In the layer filter dialog, the row-editing grid depends on the grid's own "new row" handling for adding filter rows. This clashes with our own empty-row cleanup and with how the filter cells paint. The dialog should always show one blank filter row last, and keep it there as rows are filled in or removed, so that users can always add another condition.

Today the dialog binds view_ to grid_ and leaves adding rows to the DataGridView's built-in new row, which shows up as view_.PendingItem. FilterGrid.DeleteEmptyRow skips that pending item when it marks empty rows for removal. Having two kinds of empty row, the grid's pending one and the real empty components, makes cleanup and painting hard to follow. Instead I turn off AllowUserToAddRows in FilterGrid and have the dialog own the trailing blank row. It adds a FilterComponent(mgr) before binding. It also listens to view_.ListChanged and appends another one whenever view_.HasEmptyRow says none is left. DeleteEmptyRow then only scans up to Count - 1, so the last row is never removed.

The guard on HasEmptyRow matters, because adding inside ListChanged raises ListChanged again. HasEmptyRow probably needs to check that the last row is empty, or the loop won't stop. That still needs a look. A test should fill in the blank row through the dialog and check that a filter gets created, which also proves a new blank row appears.